In G08MManager, the local variable that holds the result window's MGameResultWindowUIManager is named ageResultWindowManager. The "age" prefix is misleading, because this game's result window has nothing to do with age. Give the variable a plain, accurate name so the code reads clearly to the next maintainer, with no change in behavior.

The method instantiates the result window, places it at the local origin and names the object "Result Window". It then gets the MGameResultWindowUIManager component into a local called ageResultWindowManager. It calls ShowResultWindow with TITLE, RESULT_SCORE, NURON_GAINED, CNT_CORRECT and CNT_WRONG, and hooks _butClose so that a click calls SetState(State.GOTOMAIN). Nothing in this game relates to age, so the "age" prefix probably came from code shared with another game and only causes confusion.

I'm renaming the local to resultWindowManager, which matches the object's name and the component type. The variable is declared and used only inside this method, so all three uses change together and nothing outside is affected. The calls, the arguments and the close-button handler stay exactly as they are, so runtime behavior does not change. No test is needed beyond confirming that the file still compiles.